Restarting from the parking explanation only puts the car back at its start. The referee is never told, so the previous run's result probably carries over. The restart also breaks in scenes without route guidance. Restart should begin a truly fresh run in every parking scene.

Today `Restart` sets `Time.timeScale` back to 1 and re-enables `button_menu`. It then finds the object tagged "MAIN" and calls `RestartGame` on its `c` component. Nothing reaches the `MainControl` on "GUI_Game", which probably keeps judging against the old run. I want `Restart` to call `GameReStart` there first, then call `RestartGame` on the `c` component. I'll look up both objects by name ("GUI_Game" and "c") so they're found the same way. Whether the "MAIN" tag still lands on the object holding `c` needs a look, but addressing it by name avoids that question.

`c.RestartGame` has to change too. It calls `MarkCube.dataInitialization` on "CubeMark" without checking it exists, and only scenes with route guidance have one, so it needs a guard. If "GUI_Game" or "c" is missing, `Restart` still fails with a null reference. A test should run a round to a result, then call `Restart`. It should check that time runs, the menu button is active, the result is cleared and the car returns to its start. It should also check that a scene without "CubeMark" restarts without error.